AddPlayPointPromotion reports success even when an exception is thrown while loading, adding or inserting the promotion rows inside SqlTrx. Callers then go on as if the promotion were recorded. A failure should be reported as false, just like an explicit failed step.

Today AddPlayPointPromotion wraps its steps in a try block. The catch only calls Log.Exception(_ex) and then falls through to the final return true. So an exception is swallowed and looks the same as success to the caller, while an explicit false from a step does return false. The summary comment even documents that odd asymmetry. A caller that commits or rolls back SqlTrx based on this result could commit a half-done promotion insert. I'll return false from the catch right after logging. I won't rethrow, because the method's contract is already bool-based and callers probably check the return value rather than catch. I'll also update the summary.

Callers that relied on exceptions being hidden will now see false, so the call sites still need a look to confirm they handle false by rolling back. A test should force one of the steps to throw, for example with a bad PromotionId or an invalid Promotions table. It should assert that the method returns false and that the exception is logged. The success path should still return true.